Two scene setups each build the enemy guide pointer pool with an identical inline factory: a GuidePointer with a SpriteRenderer and padding of 1 on all four sides. The copies can drift apart. One shared definition is wanted so that both scenes always make the same pointer.

Right now this scene registers "EnemyGuidePointerPool" with a count of 2 and an inline lambda. The lambda adds a GuidePointer through Kit.Add, attaches a SpriteRenderer, and sets topPadding, bottomPadding, rightPadding and leftPadding to 1f. Another scene in the same partial Scenes class does the same thing with a count of 8. The neighbouring pools already take named static factories, such as DamageLabelObject and LightningStrike. So the clean fix is a static GuidePointerObject method in the "pooled things" section next to them, passed as a method group to RegisteredPool. I'm not adding a parameter for padding, since both copies use 1f and nothing needs it to vary.

Each scene keeps its own pool count, 2 here and 8 in the other, so only the factory is shared. The other scene's lambda gets replaced with the same method. I should search the project for any further copies of this lambda. A test should check that an object from the pool has a GuidePointer and a SpriteRenderer with all four paddings at 1.